Many queries pass status and document-type values through `(int)` casts even though those values are probably already plain integer constants. The casts add noise and suggest the values are real enums. Pass these values without the redundant casts, keeping query behaviour exactly the same.

In this file, `@status_in_making` gets `(int)DocumentStatusEnum.MAKING` and `@document_active` gets `(int)DocumentStatusEnum.ACTIVE`. Elsewhere in the project, `getSelector` results are switched on with `(int)EnumDocumentTypeSelector.ISSUE`-style labels. Those labels could only compile without the cast if the members are `const int` in a static class rather than enum members. So the casts are probably pure noise. I'll drop them here and at the matching sites in the other data and business-logic classes, including the `(int?)` casts on the log-upload ids, which are probably already `int?`.

I won't switch to explicitly typed `SqlParameter`s. That would be a wider change than this cleanup needs. The one real risk is a holder that is a genuine enum. `AddWithValue` would then receive a boxed enum instead of an int. So I need to check each type's definition before removing its cast. The sites that use `EnumProductType` and `EnumDocumentState` keep their casts until that check is done. A test should pin down that these parameters still arrive as `Int` values equal to the old constants. The affected queries should return the same rows as before.